The truth-orb motion code in the Kizuna bonds combos uses local names that say nothing or mislead. The strike time of each orb is called "go", and the bend point of its arc out to its resting place is called "change". A reader has to trace the math to learn what they are. The names should say what the values mean, so the orb timing and curve are easy to follow and safe to tune. Behaviour must stay exactly the same.

Each orb has two phases. Before the time that KizunaCombos.TruthOrbHit gives for orb i, the orb is lerped from leftFrom[i] toward the centre above the target. The lerp uses t squared, so it speeds up on the way in, and t runs from the "orbs" cue to that hit time. After the hit, a smoothstepped e carries the orb along nested Lerps that form a quadratic Bézier from the centre to its TruthOrbPlace spot. The curve bends through a point 2.5 ahead of the centre and 2 above it. The hit time is held in "go" and the bend point in "change". Both names make the reader guess: "go" reads like a verb, and "change" sounds like a delta, not a position.

I am renaming them to "hitAt" and "control". "hitAt" matches the comment, "the moment this orb strikes". "control" is the usual term for the middle point of a quadratic Bézier, and the comment beside it already describes that curve. I keep everything as locals and change no math: the Max(0.05) guards, the Clamp01 and the SmoothStep all stay. This is a pure rename, so there are no new edge cases. I also update the worked example in the comment so it names hitAt.

The same kind of renaming is going on in the sibling combo files, for the grow component, blade transforms, orbit vector, mirror count and pose duration. Each of those should stay a rename only. A test here would check that orb positions at a few ages are unchanged: before the hit, exactly at the hit, and after the forge cue.